The juice-making scene class has local variables and a parameter whose names mislead. `InitKettles` takes a parameter called `index` that is really the number of kettles to create. Several locals carry the `m` prefix we reserve for fields (`mWorldpos`, `mMidPos`, `mDiskChild`). Loop variables such as `fRidBody` and `fruits` name a single fruit-piece GameObject. Please give these names that say what they hold, in line with the cleanup in the other scene classes. Behaviour must stay exactly the same, so the scene reads correctly to the next person who touches it.

In this scene class, `InitKettles` loops `i` from 1 up to and including its parameter. On each pass it adds a child copy of `KettleItem` under `KettlesPos[i - 1]` and activates it. The parameter is therefore a count of kettles, not a position, yet it is called `index`. A reader could easily think it picks one kettle. Renaming it to `count` makes the inclusive bound read naturally.

Other names are just as misleading. In the drag handler, `mWorldpos` first holds the screen touch position, with `z` taken from the sender's transform position. It is then turned into a world point through `UICamera.mainCamera`, and finally into the parent's local space before `SetRealPos`. It is a world position for only one of those steps, and the `m` prefix wrongly suggests a field. I'll call it `touchPoint`, which holds true in every space it passes through. `mMidPos` and `mDiskChild` are plain locals too, so they become `midPos` and `disk`. The disk is the `PR_disk0`-plus-fruit-id object whose children are gathered into `FruitPieces`.

The loop variables over `FruitPieces` are the last group. In one loop, `fRidBody` is a GameObject whose Rigidbody is made kinematic, not a Rigidbody itself. In `PourFruitPiecesToMachine`, `fruits` is a single piece that gets a Rigidbody if it lacks one, plus a convex MeshCollider, and is reparented under `Machine`. Both become `fruitPiece`. They sit in different methods, so they don't collide. This matches the renaming going on in the neighbouring scene classes, such as `originFruit` and `dragBody`.

I am keeping this to renames only. It would be tempting to tidy more, for example merging the repeated `GetComponent<MeshCollider>()` after `AddComponent`, or reworking the screen-to-local conversion. I'll leave those alone. A pure rename is easy to review and cannot change behaviour, while the conversion code depends on exact `z` values and parent order that I don't want to disturb here. Comments that already explain these blocks, like the 0.8-unit projection and the kinematic freeze, stay as they are.

There are a few risks to check. First, the new names must not shadow any existing field or property of this class or of `PCookRoom`. Names like `count`, `disk`, `midPos` and `touchPoint` are generic, so I'll search for them before settling on them. Second, any caller that passes `InitKettles` a named argument (`index:`) would stop compiling. Positional calls are probably the norm, but I still need to check. The method is protected, so subclasses may call it as well. Third, `touchPoint` is assigned several times, so I must rename every use in that block. Missing one would quietly refer to some other name or fail to build.

Since nothing should change at runtime, the checks are a clean compile and a quick play-through of the scene. The right number of kettles should appear, placed at the matching `KettlesPos` slots. A dragged plate should follow the finger and then drop into the 3D scene without jumping. Fruit pieces should pour into the machine one by one, 0.35 seconds apart, and then freeze when the juicer runs.